The service code that drives the ModernTimes device still passes bare numbers for several hardware identifiers: 0 for the rack axis, 1 and 3 for the tower arms, 2 for the tower A Z axis, 1 for tower B when asking for the tower type, and 20 for an oven test command. A reader has to know the firmware numbering, or rely on nearby comments, to see which motor, tower or command each call means. Every such call should name its target, and the values sent to the device must not change.

Today the rack helpers call getAbsPosition(0) and gotoTestPosition(0, …), and the rack test sends sendMotorTestCommand(0, 1, 7, 35) and (0, 1, 7, 71). The arm helper starts with motor = 1 and switches to 3 for EInMotionTower.eInMotionTower_TowerB. The Z-axis read asks for axis 2 and also builds its expected reply parameters with 2. The gas-flow paths call setOvenTestCommand(20, 1) and setOvenTestCommand(20, 0). Both tower B checks call getTowerType(1). The code only works because these numbers happen to match the firmware. One hint in the file is a comment saying that index 1 is tower B "as the error text and finalInspectionDummyTowerTest show". That is inference, not documentation.

The same code already uses named enums in other places: EModernTimes_MsgIdCode for message ids and EModernTimes_Direction for directions. The natural fix is to use the matching ModernTimes enums for axes, oven test commands and tower ids as well, and cast to uint where the device API expects uint. I prefer this to private constants in this class. Local constants would repeat knowledge that probably already lives next to the other ModernTimes enums, and they could drift from it. The mapping I rely on is rack = 0, towerA_arm = 1, towerA_z = 2, towerB_arm = 3, SetKF_NotificationEnabled = 20 and TowerIdB = 1. I still need to open EModernTimes_Axis, EModernTimes_OvenTest and EModernTimes_TowerId and confirm each member has exactly that value. If any differs, this stops being a rename and quietly moves a different motor.

Consistency inside a single exchange matters. In the Z-axis read the axis appears three times: in the request, in expParams for checkReceivedMsg, and in getReceivedAbsPosition. All three must use the same named value, or the reply check and the stored downPos could disagree. The same applies to the pair in the rack helper, getAbsPosition followed by gotoTestPosition, and to the rack test. That test reads pos4, pos3 and pos2 and moves 1500 steps from the current position, and all of it has to stay on the rack axis.

The comments need updating too. The arm comment states motor numbers ("motor 3", "motor 1"). Once the names carry that meaning, I rephrase it to say that any tower other than tower B uses tower A's arm, which keeps the default behaviour visible. The comment justifying index 1 for tower B becomes redundant and can go. I leave the other arguments alone, the 1, 7, 35/71 in sendMotorTestCommand and the 1/0 enable flag in setOvenTestCommand. They are parameters, not identifiers, and I have no enum that names them.

Edge cases: the tower fallback still sends every non-B value, including unexpected ones, to tower A's arm. The order of the timeout and fatal-error checks after gotoTestPosition stays the same. Nothing about wait timing, clearBuffer or the error paths changes. I also need to search the rest of the project for other bare axis or tower numbers in device calls, such as finalInspectionDummyTowerTest, which the comment mentions. Those are candidates for the same treatment, but they are outside this change.

For tests, the key point is that the wire values stay the same. A small unit test should assert that the casts give 0, 1, 2, 3 for the four axes, 20 for the oven test command and 1 for tower B. That guards against anyone reordering those enums. If the device adapter can be mocked, a second test should record the arguments passed to getAbsPosition, gotoTestPosition, setOvenTestCommand and getTowerType in the rack, arm, Z-axis and tower-B paths. It should check that they match what the old literals sent.